The PriceConfirmation option behaves backwards. When it is set to Yes, the long and short setups fire straight on the raw PPO histogram cross with no price check. When it is set to No, they wait for the close to break the trigger bar's high or low, and the confirmation level gets plotted. Users who turn confirmation on expect that price break to be required and the level to be drawn. With confirmation off, they expect plain histogram-cross signals and no level. The option needs to mean what its name says, and the comments need to match.

Right now the long side fills LongEntryCond3_PCL with the trigger bar's high, taken through All.ValueWhen on _h where LongEntryCond1 is true. It does this only when LongEntryCond2 holds and PriceConfirmation is No. Otherwise it stores NaN. LongSetup then takes the raw LongEntryCond1 when PriceConfirmation is Yes, and takes LongEntryCond2 && LongEntryCond3 when it is No. The short side mirrors this with _l, ShortEntryCond1 and ShortEntryCond3_PCL. So choosing Yes skips the price break entirely, and choosing No demands it. That is the inversion users run into.

The cause is just two comparisons per side that test the wrong enum value. The surrounding comments describe the same wrong mapping, and the inline comments repeat it. "No optional confirmation then plot the higher high" is what the code does, but it doesn't match what the option promises. I could instead swap the branches of the If in the setup lines and leave the PCL condition alone. That fixes only half of it, though, because the PCL level would still be plotted and crossed under the wrong setting. Another option is to flip the meaning of the enum. That would change the option's meaning everywhere it is read. The smallest correct fix is to make the PCL line populate under Yes and make the setup take the raw cross under No, on both sides. I'll rewrite the block comments and inline comments to say the same thing.

These two pieces have to stay consistent with each other. LongEntryCond3 is All.Cross(_c, LongEntryCond3_PCL, index). With confirmation on, the PCL must hold a real value so a cross can happen. With it off, NaN means no cross and no plotted level, which is fine because the setup then ignores Cond3. On the short side the argument order in All.Cross is reversed so it detects the close falling below the low. That part is already right and stays as it is. The window check, BarsSince <= 2, doesn't change either.

Beyond this block, the later filtering step uses LongSetup and ShortSetup as its inputs, so its behaviour will shift accordingly. It probably needs no edit, but I'll check it. Any saved settings or documentation that described the old backwards behaviour may confuse users. The parameter description text probably deserves a look.

A test should pin down four things. With PriceConfirmation set to No, LongSetup equals LongEntryCond1 on every bar, and the PCL series is all NaN. With Yes, a setup fires only on a bar where the close crosses above the trigger bar's high while BarsSince(LongEntryCond1) is within 2, and not on the trigger bar itself unless that cross occurs. The same checks apply in mirror form for the short side against the trigger bar's low.